When V1 package metadata is converted to the V2 model, the install and uninstall success exit codes are lost, and so is the flag that suppresses logging of the install parameters. Converted packages should keep those settings so that installs and uninstalls are judged and logged as their authors intended.

In ConverterV1ToV2, the install ExecutionMetadata is built from the command, parameters and working directory, and only RebootCode and ProgressLogFile are set on it. The uninstall one gets only RebootCode. The V1 operation carries InstallSuccessExitCodes, UninstallSuccessExitCodes and InstallSuppressParameterLogging, and V2.ExecutionMetadata has matching SuccessExitCodes and SuppressParameterLogging properties. None of these are copied, so after conversion they fall back to their defaults. A package that returns 3010 or 1605 on success would probably be treated as failed, and parameters meant to stay out of the logs would be logged.

The fix is to set these values in the same object initializers. A separate mapping step would add nothing here. The V1 side has no uninstall parameter-logging flag, so only SuccessExitCodes goes onto UninstallData. The serializer test should read JSON that contains [0, 3010], [0, 1605] and the suppress flag, and assert that each value lands on the right ExecutionMetadata.